The axis and velocity APIs force callers to cast. Axis lookups by name come back untyped and need an explicit HXAxis cast. Velocities get truncated to int before reaching the motion calls, so fractional speeds are silently lost. Callers should get a typed axis and pass velocities unchanged.

Right now the arm Z and plunger V paths fetch their axes with this._axesComp.Axes.ByName(...) and cast the result to HXAxis before reading the current position and checking the target against the limits. Elsewhere, gripper and tip moves pass (int)-cast velocities into the motion calls, which drops any fractional part. I am tightening the component signatures so the axis lookup yields HXAxis and the velocity parameters take the float values callers already hold. With that, the casts here become redundant noise. They would also hide a mismatch if the lookup type changed again, so I drop them rather than keep them as harmless.

I still need to confirm ByName's declared return type, so this file compiles without the cast. Every other caller that casts the lookup result or truncates a velocity needs the same cleanup. Behaviour in this file should not change. The not-found check still runs before the lookup. The Z target is still the current reading plus distance, so 50.0 with -12.5 is checked as 37.5. V at 10 with 5 is checked as 15. Tests should pin those limit checks, and confirm that a fractional velocity reaches the motion call unrounded.